A refused remote-door login (for example a mistyped password after a good one) should leave the door's stored keys alone. The keys kept from the last passed login must survive, so the door can still open through the remote service and sign with them.

The remote door test in the maintenance tests tries the wrong password first and the right one second. So it only shows that a passed login stores open_door_key. It never checks what a refusal does to keys already stored. I still need to look at GeRemoteOpenDoorLogin. It probably writes the keys into ts_local from whatever the back office replies, even on a refusal, which could blank them. The fix I want is that only a passed login writes the keys. I don't want a refusal to clear them either. Clearing looks tidy, but one typo would then stop the door opening until someone logs in again.

In the test, I put the passed login with door01/door123 first and the refused one with "wrong" second. I also add a comment saying a refused login leaves the keys of the passed one. The check that open_door_key is still "DOORKEY-001" then runs after the refusal. The rest of the test then proves that, with self_set_open_type 1, the door still opens signed with those keys. An empty reply from the back office should also count as a refusal and leave the keys untouched.